The model viewer controller tracks its mode (home, exploded parts, x‑ray flow, info) as bare integers 0 to 3, compared all over the class. Readers have to remember which number means which mode, and a wrong literal would compile without complaint and quietly pick the wrong camera preset or rotation behaviour. The mode should be expressed with meaningful names so each check and assignment says what it means, while the behaviour stays exactly the same: same camera presets, same transitions, same early returns, same rotation locking in the info view.

Right now the controller keeps a `state` field holding 0, 1, 2 or 3, and every method reads or writes those literals. The camera-preset method gives the meaning away: 0 picks `cameraData["Home"]`, 1 picks `"Explode"`, 2 picks `"Xray"` and 3 picks `"Info"`. The button handlers match this. The parts handler turns the explosion on and sets 1. The flow handler stops or starts the x‑ray animation and sets 2. The home handler sets 0. The info path sets 3, both from the handler and from the code that loads a part's `CameraData`. `OnClickBtnPart` accepts clicks only when the state is 1 and no animation is running. The update loop lerps the rotator back to identity only in state 3. The state-change method sets `rotator.bRotateAroundAxisY` to false only in state 3.

Nothing is broken, but the numbers carry no meaning. Anyone editing the toggle logic, where 0 and 3 share a branch while 1 and 2 each get their own, has to keep the mapping in their head. A typo such as writing 2 where 1 was meant type-checks fine. I want names that match what each mode does: IDLE for home, PARTS for the exploded view, FLOW for the x‑ray flow, INFO for the info view.

I'll use a small enum with those four members and make `state` that type. Named int constants would also work, but the field would still accept any integer, and comparisons against a stray literal would still compile. An enum makes the compiler reject a bare number other than the literal 0. Every comparison and assignment in the class then becomes an enum comparison: the guard clauses in the four button handlers, the combined `IDLE || INFO` branch in the toggle method, the camera-preset chain, the rotator flag, and the update-loop rotation reset. I'm deliberately leaving the control flow untouched. This is a rename of meaning, not a behaviour change, and mixing the two would make review harder. `StateChangedInt` keeps its name and its callers. So does the `StateChanged` event.

The camera-preset method declares a local `JSONNode state` that shadows the field, and it reads the field through `this.state`. That still works with the enum, and I'll keep the `this.` qualifier there so the shadowing stays unambiguous. For the enum values I'll give IDLE, PARTS, FLOW and INFO the underlying values 0 to 3 in that order. Then anything that casts the field to int, logs it, or serializes it sees the same numbers as before.

What still needs a look is code outside this class that reads `state`. If a UI script compares it against nonzero integers or assigns such an integer to it, that code will stop compiling, or will need a cast, once the field is an enum. I'll search for uses before settling the field's visibility. The enum's own location also needs deciding, either nested in this class or next to it in the namespace. If other scripts need it, nesting means they must qualify it.

A test should pin down that behaviour is unchanged. Each button handler should leave the expected mode set, and invoking it again while already in that mode should do nothing. Part clicks should be accepted only in PARTS with no animation running. The camera preset chosen for each mode should be Home, Explode, Xray and Info respectively. Y‑axis rotation should be disabled only in INFO and enabled in the other three. Loading a part's camera data should land in INFO.